The data-mapping classes in the Folha namespace still inherit from and use the old RPM-named base class and field types: RPMClassBD, StrRPMField, IntRPMField, RPMField and the rest. The shared framework is moving to the SYRELIN naming, so these classes have to follow it. Event_Dest, which maps EVENT_DEST, is one of them, and the same is true of Ferias, EventClassif, Raca, Vinculo, ContExtTpEvt and others. The goal is for every class to use the new names consistently and keep exactly the same tables, columns, sizes, keys and behaviour, so the project builds and runs unchanged.

At the moment Event_Dest extends RPMClassBD. It declares five fields against the EVENT_DEST table: two StrRPMField of size "(15)" for the origin and destination bond codes, two IntRPMField for the origin and destination event codes, and a StrRPMField of "(500)" for the observation. atualCampos sets their NomField values, such as EVENT_DESTI and OBSER_DESTI, and puts them into an RPMField[] assigned to Campos. The public properties expose the same RPM types. All of this rests on framework types that now carry the SYRELIN prefix. Left alone, the class ties the project to the old names, or stops compiling once those names are gone.

I am doing a straight, one-to-one type rename to SYRELINClassBD, StrSYRELINField, IntSYRELINField and SYRELINField. Adding aliases or subclasses that keep the RPM names alive would only prolong the inconsistency. Table names, size strings, NomField assignments, key flags and the order of Campos stay exactly as they are. The column order is what reading and writing the row depends on, so it must not shift.

The property types are public, so any caller that holds a CodVincOrig or similar property in an RPM-typed variable also has to change. I still need to look for those callers. The same rename runs across the sibling classes: Ferias, including its local `RPMClassBD obj` variables, along with EventClassif, Raca, Vinculo and ContExtTpEvt. A clean build is the main check. Beyond that, a round-trip test that saves and reloads an Event_Dest row should show that columns and key behaviour are unchanged, and that the fields still map to the same columns in the same order.